When today falls earlier in the weekday numbering than the culture's first day of the week (for example Sunday in a Monday-first culture), "start of this week" and "end of this week" range conditions point to the following week. Both should cover the week that actually contains today.

WeekBegin and WeekEnd find the offset back to the week's start by subtracting the culture's FirstDayOfWeek from today's DayOfWeek. DayOfWeek runs from Sunday = 0 to Saturday = 6. Whenever today's number is lower than the first day's, the difference is negative. Then AddDays(-i) moves forward instead of back, so the "week" begins after today. Take Sunday with Monday first: i is -1, the start becomes tomorrow, and the end comes a week too late.

The fix is to normalise the difference into 0..6 by adding 7 and taking it modulo 7. That keeps the existing arithmetic and the offset handling unchanged. I change both methods the same way, since WeekEnd repeats the calculation. It uses enum subtraction directly, which still works with the added 7. A test should set FirstDayOfWeek to tomorrow's weekday so the start of the week lands six days ago and the end lands today. It should check that #START_OF_THIS_WEEK# matches only today minus 6 and #END_OF_THIS_WEEK# only today. One caveat: when today is Saturday, no later weekday number exists, so that case doesn't exercise the negative path.